Saving a schedule template a second time in the same session creates a second template and duplicates every newly added shift, because the editor does not remember the records the first save created. After the first save, later saves should update the template and shifts already stored, not insert new copies.

The save routine builds a list of items. When the template is new, it calls _model.CreateNew for an RSScheduleTemplate and adds it. For each shift with no backing record, it creates a shift item, fills Schedule and ShiftType, adds it and sets changed. Nothing writes these new objects back into the view state. CurrentScheduleTemplateCreation keeps a null RSBaseItem, isNew stays true and each shift's RSBaseItem stays empty. So the next save sees everything as new again and inserts duplicates. The fix is to store the created template in CurrentScheduleTemplateCreation.RSBaseItem, clear isNew, and assign each new shift item to shift.RSBaseItem right after it is created. Later saves then take the existing-record path. That path saves a shift immediately when changed is false, rather than waiting for the batch save at the end.

I also want to shift each appointment's Start and End forward by 1001 years. I do this after CopyProperties and after IntervalStart and IntervalEnd are taken, so the stored intervals keep the original values. Since that adjustment now runs on every save, I still need to check that a second save does not move the same appointment again. A test should save twice and assert that the template and shift counts do not grow, and that edits made after the first save reach the existing records.